Several form view models carry redundant conditions, such as comparing a bool to `true` and checking for null right before `string.IsNullOrEmpty`. These add noise and probably trip code-quality warnings. The code should be simplified across the view models without changing any behaviour.

In `CreateFolderViewModel`, `OnAfterRender` tests `firstRender == true`. `firstRender` is a plain bool, so this is the same as testing `firstRender` on its own. Further down, the article-code guard checks `artId == null || string.IsNullOrEmpty(artId)`. Since `string.IsNullOrEmpty` already returns true for null, the first half adds nothing. Dropping both redundancies keeps the logic identical: the view model still throws `InvalidOperationException` on the first render when `EditContext` is missing, and still returns `Status400BadRequest` when the article code is null or empty. `ExpertClientAssociationViewModel` has the same `firstRender == true` pattern, and it also has an explicit generic argument list on `ToDictionary` that the compiler can infer. I clean those up together and check the other view models for the same patterns.

Because this is pure simplification, tests should pin down that nothing changes. `OnAfterRender(true)` with a null `EditContext` still throws, while `OnAfterRender(false)` does not. A null or empty `ArticleCode` still yields 400. Separately, the `FirstOrDefault(...).ArticleCode` lookup when no licence matches deserves its own look.